Starting an artificial-lighting computation, or either of the two similar computations nearby, on a room crashes with a null reference whenever the light calculator or its list of computation methods is missing. It should quietly do nothing in that case, as it already does when no matching method exists.

Each of these three handlers returns early when room is null. It then builds ids from LightCalculator?.ComputationMethods through a Where/Select/ToArray chain. Because of the null-conditional operators, ids comes out null when either LightCalculator or ComputationMethods is null. The next line calls ids.Any() without checking, and that throws. The first handler even has a comment saying so. I could make ids an empty array with a null-coalescing fallback, but guarding the condition with ids != null && ids.Any() keeps every handler's shape the same. It also reads as "no methods, no computation", which matches the existing intent.

The same unchecked Any() call appears in all three handlers, so I apply the same guard to each. I also trim the first comment, since it no longer needs to mention the throw. ComputeNode is still only reached with a non-empty array. A test should set LightCalculator to null, then set ComputationMethods to null, and confirm each handler returns without throwing and without calling ComputeNode. It should also confirm that an existing method of the matching type still triggers ComputeNode.